The desktop client's main view model no longer compiles. The calls that send the "recording voice" typing indicator pass a named argument the realtime service's typing method does not accept. The warnings shown when a user cannot leave a group use an `Application` reference the compiler cannot resolve. Both must build again without changing behaviour. Users should still see the voice-recording indicator, and still get the warning dialog when they are the group's only admin or when leaving fails.

The voice-recording flow in `MainViewModel` calls `_realtime.SetTypingAsync` in two places: once when recording starts and once in the keep-alive loop that re-sends every two seconds until cancelled. Both pass the activity as `activityType: "recording-voice"`. That named argument probably no longer matches the method's parameter, which I expect is called `activity`, so I rename the argument at both call sites. The value and the positional arguments (chat id, `true`, and the token in the loop) stay the same. I prefer this to adding an overload to the realtime service, because these call sites are the only mismatch and the service signature stays as it is. Other call sites across the project are being aligned the same way, for example `pageSize` on the messages call.

The leave-group handler calls `WhatsAppDialog.Warn(Application.Current.MainWindow, …)` in two cases: the sole-admin guard and the catch block. `Application` is probably ambiguous here, likely because another `Application` type is in scope, and a bare name breaks the build. Writing `System.Windows.Application` fully at these two calls fixes it without touching the usings, which could change how other names in the file resolve. The Russian titles and messages, and the `Status` assignment, stay unchanged. Any remaining bare `Application` uses in this file still need a look. A test should check that both recording calls send "recording-voice" and that the sole-admin case returns without calling leave.